When an unexpected exception hits while adding a library reference curve to the graph, the failure is swallowed and the user gets no message; a false return looks just like "library not found". A failed load should report which reference could not be loaded. Also, closing the results-grid column chooser dialog should be handled too.

AddLibraryGraph returns false and leaves error empty when the outer try throws, because the catch block is empty. Its summary says so, listing a swallowed outer exception as one of the silent cases. Callers probably treat an empty error as "nothing to report", so a real load failure disappears. I'll set error in that catch the same way the load-failure path does, using localString.LString with IDS_ERROR_LOAD_GRAPH_PREFIX and the "Cannot load: " fallback plus referenceName. The summary then drops the swallowed-exception case. I'm not rethrowing, since other callers expect a bool and error string.

Separately, the column chooser dialog is created and stored in resultsGridColumnChooserDialog, but nothing reacts when it closes. I'll subscribe ResultsGridChooserFormClosing_EventHandler to its FormClosing event. That handler still needs writing or checking. It should probably clear the stored reference. A test should force an exception inside AddLibraryGraph and assert false plus a non-empty error naming the reference.